In gameplayCamera, the code that detaches the camera's first child, lerps the camera toward pjViewFrom, and then reattaches the child holds that child in a variable called `g`. The name says nothing about what it holds. Rename it so the block reads clearly, with no change in behaviour.

While lerpingValue is being advanced and clamped between 0 and 1, this block takes the camera's first child from GetChild(0) and sets its parent to null so it keeps its world pose. It then lerps the camera's position and rotation toward pjViewFrom's transform and sets the child's parent back to this.transform. The only problem is readability. A one-letter `g` makes a reader scroll back to see what is being unparented, even though the comment just above explains the intent. I am renaming it to `firstChild`, which matches both the comment and the GetChild(0) call.

The variable is declared inside this block, so every use sits in the same scope: the declaration, the detach and the reattach. The rename cannot affect any other method or file. The lerp calls and the else branch that sets lerpingValue to 1 stay as they are. No new test is needed beyond checking that the camera transition and the child's pose behave the same as before.